The generic OleDbColumn constructors name their parameters `length` and `dec`, and the names don't say what they mean. Callers and readers have to guess that these are the column's maximum length and its decimal precision. The names should say so, and the XML docs should refer to them correctly.

OleDbColumn<TEnum> has two constructors. The full one takes `length` and `dec` and forwards them unchanged to the base column constructor. The short one chains to it with 0 for the decimal count. The doc comment says "the dec argument" only shows up in the Float type text, as Float(Length.Decimal). The short names hide meaning: `length` could be read as a byte count rather than a maximum, and `dec` is unclear. I'll rename them to `maximumLength` and `decimalPrecision` in both constructors and update the summary to match. I'm keeping the positional order and the default of 0 so the many positional call sites, such as the NmMainField entries, still compile unchanged.

The risk is any caller that uses named arguments (`length:` or `dec:`). Those would stop compiling, so I need to search the project for them. I also want to check whether the base class parameter names should be aligned too. No behaviour changes. A test could build a Float column through each constructor and confirm the type text, for example Float(20.0) for the default.